In the cross-promo window, pressing Play on a device that does not have the promoted game installed should open the banner's web address. That lets the player reach the promoted game, and the interaction is worth pinning down with a test.

The cross-promo flow goes like this. CrossPromoController is resolved from SceneCompositionRoot.GlobalContainer, and ShowCachedBanner with CrossPromoCallReason.BeforeLives shows the window. The window's PlayButtonClicked then decides what happens. On a device without the promoted app, the expected behaviour is to open the banner's address. I still need to check how the click handler tells an installed app from an uninstalled one and whether it falls back to the URL. I also need to check that the test Application records the opened address in LastOpenedUrl.

I'll write an integration test in this file's style. It boots the game, opens level 1, 6 through UserDataHolder.CheatOpenLevel so cross-promo is allowed, and calls FramesUntil until the cached banner shows. It runs the engine for a second so the window settles, clicks Play, and asserts the exact address the test banner data carries, http://example.com/other-game. The banner fixture, the "app not installed" default and the LastOpenedUrl hook probably live in other files and need to be in place for the test to pass.